The purchase detail screen builds its year-span labels by wrapping the following year in a needless Convert.ToInt32 call. This appears in the GrdPurchase column header and row-0 label, and in both GrdDetailPurch column headers and their row-0 labels. The call makes simple text harder to read. The tax detail screen has the same pattern. I want these labels written plainly, with the rendered text unchanged: a start year of 2010 must still show "[2010] - [2011]". No headers, widths or column order should change, because later code finds these columns by their position from the end.

Each pass of the loop adds one column to GrdPurchase and two to GrdDetailPurch. The code then writes a label into row 0 of each new column, found by Columns.Count minus one or minus two. Every one of these strings builds the second year with Convert.ToInt32(Finyear + 1). The sum is then concatenated into a string, so the conversion only changes the output if Finyear is a type where it matters. The tax screen's comment gives 2010 turning into "[2010] - [2011]", and its vFinancialYear is used the same way. So Finyear is probably an integer already, and the conversion does nothing but add clutter.

I plan to write the sum as (Finyear + 1) and leave everything else alone. The parentheses are required. Without them, "... [" + Finyear + 1 would concatenate left to right and produce "20101" rather than 2011, so I can't just drop the call. A helper that formats the whole span would cut more repetition. But it would be a new name that both screens would need to share, and the aim here is readability with the output held constant, not a restructure. I also keep the label text exactly as it is, including the places where one label reads "]- [" and a nearby one reads "] - [". Normalising that spacing would change what users see, and it is a separate decision from this one.

The main risk is the type of Finyear. I still need to check its declaration. If it is an int, the output is identical. If it were a double or decimal, dropping Convert.ToInt32 would change the text, because the fraction would no longer be rounded away. In that case this approach would be wrong. The Add calls and the Count - 2 and Count - 1 writes keep their order, so the column mapping the comments warn about is not affected. The tax screen gets the same edit for GrdTax and its three GrdDetailTax columns.

A test should set the start year to 2010 and check the new GrdPurchase header, its row-0 value, and both GrdDetailPurch headers and row-0 values. Each should contain "[2011]" exactly as before, with no "20101" anywhere. It should also check the column count after each year, so that the position-based writes still land on the right columns.